The guild member pop-up menu checks guild rights by names that the authority enum in Games.GlobeDefine (GUILD_AUTHORITY) does not use, so the menu and its actions no longer build against it. Those rights are called JOIN, KICK and CHANGE_JOB there. Please make the menu check the same rights as before under their current names: approving reserve applicants, changing a member's job, and kicking. The buttons should appear as they do today, and refusals should still raise notice 707. A mismatch here blocks the whole client build, and a wrong right would open or hide guild actions for the wrong jobs.

The pop menu gates its buttons on GuildInfo.IsHaveAuthority with the main player's GUID and a cast of a GUILD_AUTHORITY member. With m_bShowReservePopmenu set, the agree and disagree buttons need APPROVE_GUILD_MEMBER. Otherwise the change-job button needs CHANGE_MEMBER_JOB and the kick button needs KICK_MEMBER. Both of those also require that the player's own job number from GetMemberJob is strictly lower than the target's MemberInfo.Job. Each click handler repeats the same check through GameManager.PlayerDataPool.GuildInfo before acting. That is one kick handler and four job handlers using CHANGE_MEMBER_JOB, and each shows Utils.CentreNotice(707) when the right is missing.

The cause is naming. The GUILD_AUTHORITY enum in Games.GlobeDefine names these bits JOIN, KICK, CHANGE_JOB, CHANGE_NOTICE, LEVELUP and RESERVE1/RESERVE2. So the older member names probably no longer resolve, and the file cannot compile. The values are bit numbers in the job's authority mask, so the fix has to land on the same bit, not just any name that sounds close. Approving applicants is the vetting right, which is bit JOIN. Appointing jobs is CHANGE_JOB, and kicking is KICK. I'll map APPROVE_GUILD_MEMBER to JOIN, CHANGE_MEMBER_JOB to CHANGE_JOB, and KICK_MEMBER to KICK.

Another route would be to add the old names back into GUILD_AUTHORITY as duplicate members equal to the new ones. I'd rather not. That enum is shared, and giving one bit two names in it invites drift and confusion in every switch over it. Names that other guild code still needs can live in a separate alias enum that points at the GlobeDefine members. The call sites here can simply use the canonical names directly. That keeps the casts to int exactly as they are, so IsHaveAuthority receives the same bit index it did.

Edge cases stay as they are. The null check on ObjManager.MainPlayer still comes first in each condition. The strict less-than job comparison is unchanged, so a player still cannot change the job of or kick someone of equal or higher rank. Notice 707 stays the refusal message. JOIN also covers quick-join acceptance elsewhere. Reusing it for approving reserve members is consistent with that, but it does mean the two abilities cannot be granted separately, which is already true of the mask.

The same rename is needed beyond this file. GuildMemberLogic checks the approve right before opening the reserve pop menu and the kick right in its own handler. The main player's guild and live-show requests use GUILD_JOB and LIVESHOW_ROOM_TYPE members by older prefixed names (GUILD_JOB_CHIEF, GUILD_JOB_ASSIST, TYPE_INVALID, EQUIPREFINE and so on). Those become CHIEF, VICE_CHIEF, INVALID, MAX and REFINE. The GetGuildLevelAttrByID lookup there also takes a second argument of 0. I should still search the project for any remaining uses of the old authority names.

A test should pin down behaviour, not names. For a job whose mask has only the JOIN bit, the reserve menu shows agree and disagree. For a job whose mask has CHANGE_JOB, the change-job button appears only against a member with a higher job number. The same holds for the kick button with the KICK bit. A job lacking the bit gets notice 707 from each handler and sends nothing. It is also worth asserting that the numeric values cast to int equal the bits the server's guildAuthority mask uses.